The filter collection's Add and Insert methods hide the inherited base-class members of the same name without saying so. The compiler warns about this on every build. The hiding should be declared explicitly, so the warning goes away and the intent is clear to readers.

The collection defines its own Add(DeviceFilter) and Insert(int, DeviceFilter). These skip null or empty filters and trim entries once the maximum count is exceeded. The base class already has members with the same signatures, and they are probably not virtual. So these methods hide the base ones, and the compiler warns because the hiding is implicit. The fix is to mark both methods with the new modifier. That makes the hiding deliberate and clears the warning without changing behaviour. The bodies still call base.Add as before, and a duplicate key still throws ArgumentException.

I'm not switching to override. That only works if the base members are virtual, which I'd have to check, and it would change dispatch for callers who use a base-typed reference. With new, calls made through a base or interface reference still bypass the filtering. That is the same as today. A test should check that Add still ignores null and empty filters and still trims to the maximum when called on the derived type.